The scene builders each keep their own private copy of the same small helper. It makes a root scene object and attaches a list of components to it. The main scene builder has one copy and the modtools scene builder has an identical one. Two copies can drift apart, and anyone writing a new scene builder would have to paste it a third time. Making a root object that carries its components should be a single shared facility that every scene builder uses. The scenes built must come out exactly the same as they do today.

MainScene has a private static Add(name, params Type[] components). It calls Scenes.Root(name) and then AddComponent for each type in order. Panel and Parts are built on it, and so is almost every line of Build: MAIN_database, MAIN_generator, MAIN_gui, UI_CANVAS, the cameras, SKYBOX, the interior root, the journal scroll view, and so on. ModtoolsScene has a private Add with the same body. It feeds its UI helper and the top-level objects in its own Build, such as MAIN_modtools, Canvas, MAIN_moddatabase and SHIP_camera. The two bodies match exactly.

Nothing is broken. The problem is duplication in a spot that will keep growing. Scenes already owns Root, which names and tags a fresh root object. Add is a thin layer over Root, so it belongs next to it. I'll move one public Add(string name, params Type[] components) into Scenes with the same body: Root(name), then each component in the given order, then return the object. I'll add a short comment saying the controller comes first, since callers put the main script first and some later code probably reads it back with GetComponent. Then I'll delete both private copies and point every call site at Scenes.Add.

I could have made MainScene's copy internal and had ModtoolsScene call it. That ties one scene builder to another for no reason. An extension method on something else would also be odd when Scenes is already the shared home for scene construction. Another option is to fold component-adding into Root. That changes a signature other callers may depend on, and Root's tag handling would get mixed up with component lists. A separate overload-free Add keeps Root as it is.

The edge cases are about keeping behaviour the same. Some calls pass no components, like Scenes.Add("MAP_objects"), "STRUCTURE_INTERIOR", "STRUCTURE_objects" and "STRUCTURE_map". The params array is then empty and only the bare root is made, same as before. Component order has to stay the same. Camera-dependent scripts and CanvasScaler rely on what is already on the object when each AddComponent runs, and Unity may pull in RequireComponent dependencies at that moment. Because the loop is copied unchanged, order is preserved. Root is called with just a name, as both private copies did. So whatever default tag Root applies is unchanged, but I should check Root's default is what both scenes expect. ModtoolsScene's UI helper still reparents under "Canvas" after creation. Panel still sets its sceneLinks entry and active state after creation. Only the call inside each changes.

Scenes needs System in scope for Type. If it isn't already imported I'll add it. Both builders still use Type in their own helpers, so their using lines stay. Both private methods were static and private, so nothing else referred to them. I should still search for any other scene builder with its own Add copy and point it at the shared one as well.

For tests, I want to check that building each scene yields the same root objects with the same component sets as before. In particular: MAIN_camera has MAIN_camera, Camera and DynamicFog and is tagged MainCamera; UI_CANVAS carries Canvas and CanvasScaler; SHIP_camera exists but is inactive; and the component-less roots exist as plain objects. A direct test of Scenes.Add should pin two things. It returns a root object with the given name. Its components appear in the order passed, which can be checked through GetComponents on the result.